Asking a row for a column that lands on a non-offset entry in its column data throws an invalid cast. It should instead report that column as virtual space, the way the row's document-offset lookup already treats such columns as having no character (returning -1). Callers probing such positions currently crash.

RowImpl's column lookup finds the data index for the column and then casts myColumnData[dataIndex] to int to compute the offset from myStartOffset. The column data is an untyped list, so it can hold an entry that is not an int, for example a null sitting between two runs. On such an entry the cast throws. GetDocumentOffset copes with the same case by returning -1. I want the two lookups to agree. When the entry is an int, I keep the existing offset arithmetic. Otherwise I return a Column with VirtualSpaceType.None, because the row cannot tell what kind of virtual space this is. I don't want to invent an offset, and I don't want to rewrite the data layout.

The test builds a RowImpl by reflection with column data {0, null, 3}, start offset 0, length 5, so the runs are "abc" and "de". It checks that the EOL column index is 6. That places the null entry's column at 3, which is before the line end. It then asserts that column 3 has type VIRTUAL_SPACE and that asking for it no longer throws.